The Founder object-store client always talks to one hardcoded service address, so it cannot be pointed at another S3-compatible server, such as a local one for tests. The endpoint should be settable through the application's appSettings key S3ServiceURL, keeping today's address as the default.

Today this class builds its AmazonS3Config in a field initializer with a literal ServiceURL. FounderOSSUser has its own copy of the same literal. Every Founder call therefore goes to one fixed host, and changing it means editing two places. I want one source of truth. FounderOSSUser gets a public static ServiceURL, read through ConfigurationManager from appSettings["S3ServiceURL"], and it falls back to the current address when the key is missing. This class then reads FounderOSSUser.ServiceURL instead of its own literal. The founder branch comment should stop calling the URL fixed.

Because it is a mutable static, a test fixture can assign it directly without writing a config file. Both configs are field initializers, so they capture the value when each object is constructed. The assignment must therefore happen before any OSSUser or FounderOSSUser is created. The fallback applies only when the key is absent. A test should start a local S3 server on a loopback port and set ServiceURL to it. It should then check that a founderOSS upload followed by a download returns the same bytes.